This view model no longer builds. Members it relies on in the main page view model, the record data reader, the thumbnail file writer and the YT user control have been renamed or given extra parameters, so its calls and comparisons no longer match. I want it updated to the current signatures and enum types while behaving as before. Live record views for printer, SSD and memory must still fill from the right source. Thumbnail peak-to-peak files must still write their header and data at the same places. Background thumbnail work must still pause while measuring, printing or reducing.

This file builds and redraws YT chart data for three record types, printer, SSD and memory, and it also keeps peak-to-peak thumbnail files up to date from a timer. Every place that breaks talks to a shared API: the live-buffer readers on the main view model, RecDataRead.Request, the thumbnail file's WriteBinData, the ReadMemStatusForThumbnail property, and the measure and print state enums. Those members have probably been reshaped for other callers, and this view model was left on the old shapes, so it no longer compiles.

The enum renames are the easy part. MeasureState is now typed as MainPageViewModel.MeasureStateEnum and PrintStatus as PrintKeyStatusEnum. Both polling guards need to compare against Stop on those types. One guard stops the PP timer from doing work, and the other breaks out of the chunk loop. Their logic stays the same: any state other than Stop, or an active reduction, still pauses the thumbnail work.

The reader calls need more thought. PrinterRecordDataReadBackData, SSDRecordDataRead and SSDRecordDataReadBackData now take a trailing bool. The arguments I already pass stay the same: the buffer, offset 0, and a count of half the scaled window plus half a chart. I pass true because these calls fill the live view while not paused, and that is probably the mode the flag selects. I still need to read those methods to confirm what the flag means, because false might change which buffer region is read. RecDataRead.Request now takes two more trailing arguments. I pass 0 and -1, which probably mean "no extra offset" and "no limit", so the existing whole-range read stays as it is. That also needs checking against the reader. WriteBinData now takes a fourth argument. I pass 0 on both writes: the sample-count header at position 0 and the PP data at position 8. The layout must stay exactly the same, because the header is read back on the next Initialize to resume from that count. If the new parameter turns out to shift the position, 0 is the only value that leaves the layout alone.

The riskiest part is ReadMemStatusForThumbnail. It used to be compared with RA3100Structure.ThumbnailSeg.YTThumbnail_Drew, and it is now typed as UserControls.UctlYt.ReadMemDataStatusEnum. This happens in two places in the memory path. When the status is not the "drew" value, readSampleNum is reset to 0 so nothing stale is shown. The closest value in the new enum looks like Suspended, meaning the control's own memory read is idle and the view model may use the data. I should check where UctlYt sets that status. If I pick the wrong value, the memory view either always shows zero samples or draws while the control is still reading.

I am deliberately not adding overloads or optional parameters to the shared APIs to keep the old calls working. The new parameters and enum types exist for other callers, and hiding them here would keep two meanings alive. Updating the call sites keeps this file in line with the rest of the code.

For testing, the file must build first. After that, a test should check three things. The printer and SSD live views at sampling settings on both sides of the SSD threshold must still fill with the same sample counts. A memory view must still draw when the control is idle and show nothing while it reads. A thumbnail PP file must still have its count at offset 0 and its data from offset 8, and must resume correctly after a restart. The PP timer must also stay idle while measuring or printing.